The level select screen talks to the event system through bare numbers. It registers for 48 and unregisters for 48, it raises 14 when Escape is pressed, and it raises 36 when a wave button is clicked. From the code alone, nobody can tell which event each number means. If a value goes out of step between the register call, the unregister call and the check, nothing flags it. These call sites should say which event they mean by name, the same way the rest of the game's event users do, without changing any behaviour.

Right now `LevelSelect` registers for event 48 in `Awake`, unregisters 48 in `OnDestroy`, and calls `AddExtraLevels` in `CheckEvent` when the type equals 48. Escape raises event 14 with a single zero argument. Each wave button raises event 36 with the one-based level number and the chosen wave count. The comments are the only place these numbers get any meaning. The note in `Awake` already warns that the register and unregister ids must stay in step, which shows how fragile the literals are. `Player`, `Zombie` and `Explosive2` are also moving from literals to `eEventTypes` members in this same pass, so `LevelSelect` should match them.

I'll replace each literal with the matching enum member, cast to `int`. `EventSystem.Register`, `UnRegister`, `MyEvent` and `e.type` all take plain ints, and changing those signatures would spread into every listener in the project. The mapping is 48 to `BOUGHT_MOREWAVES`, 14 to `MOVE_TO_MENU` and 36 to `START_LEVEL`. I need to confirm in the enum that these members really have those values. If any of them differs, the screen will quietly stop reacting to purchases, or send the wrong request on Escape or on a wave click. The comments should name the events instead of the numbers, and the warning about keeping the two ids in step should stay. The event payloads stay exactly as they are: the single zero int for Escape, and level plus `userData[0]` for the wave buttons.

A test should check three things. Firing `BOUGHT_MOREWAVES` still triggers `AddExtraLevels`. Pressing Escape still raises the event with id 14 and one zero argument. Clicking a wave button still raises id 36 with the level and wave count. In short, the ids sent on the wire have to stay the same.